When the variable collection's source is set to null, the code empties the internal caches itself and raises a Refresh event, repeating the teardown that source-refresh handling already does. Clearing to a null source should go through that same refresh path, so the two can't drift apart.

Today the Source setter checks the new value. If it is non-null, it calls Refresh, which calls into Source. If it is null, it clears _variables, _variablesIndices, _propertiesVariables and _variablesProperties by hand and raises a VariableCollectionChangedArgs with the Refresh action. That inline block probably repeats what Source_Changed already does when it handles a VariableSourceChangeActions.Refresh. So any cache or event added later would have to be kept in step in two places. I can't call Refresh for the null case, because it dereferences Source. The cleaner route is to call Source_Changed with a synthetic Refresh args and let it do the clearing.

I still need to check that Source_Changed's Refresh branch clears all four caches and raises the collection Refresh event. It must also not touch _source, or it would throw on null. I'll reword the comment to explain this. A test should set Source to null after it held variables, then assert that the collection is empty, that all four caches are cleared, and that exactly one Refresh change event is raised.